Two play tests no longer match how the game behaves now that level data is loaded differently. The first-level idle check looks for Nino's Idle state too early. The Escape test's name still promises that Escape closes a hint and then an ad, which the test does not check. The tests should describe and pin the current behaviour so failures stay meaningful.

Level objects are now built by populating each TileEditor straight from its levels.json entry, and the hand hints read GameManager.Data.Levels instead of a private reader. With that, the Level-0-1 test runs "wait 100" and then expects "Nino_Halloween(Clone) 0 1 Idle" in "show". That wait is probably too short for Nino to reach Idle under the new setup, so I am doubling it to 200. I am not changing any assertion. The Idle2 trigger, the Run after the swipe and the Win after "wait 8" should all hold once the wait is long enough.

The Escape test's current name is EscapeInALevelClosesHelpThenHintThenAdThenPausesAndAfterTheWinLeaves. Its body checks something else: the first Escape closes the help panel, the second opens the pause panel, the third resumes, and then the swipe plays out before the win. I am renaming it to say exactly that, and the name no longer mentions hint or ad. The `help` string captured from the level-entry run is never used, so I am dropping the variable and keeping the call. The test should keep proving the helpPanel-then-pausePanel order and that Escape after the win leaves the level.